Several invoice and product forms round prices to the number of decimals set by the user's fadecimali setting. That setting goes straight into Math.Round as the decimals count and depends on an implicit conversion to pick the overload. This leaves the rounding calls fragile under stricter compiler checks. Every place that rounds to fadecimali should pass a clear whole-number count. The computed prices must stay exactly as they are, so gross, net and line totals do not shift for existing invoices.

In this form there are three rounding points, each calling Math.Round with My.Settings.fadecimali as the digits argument and MidpointRounding.AwayFromZero. The first turns the net unit price into the gross price when the rate is above zero. The second computes PrezzoTotale from the discounted price times quantity, treating a Nothing quantity as 1. The third works back from the gross text to the net price on key release. The digits parameter of Math.Round is an Integer. The setting is probably stored as some other type, so each call needs an implicit narrowing conversion, and the compiler also has to choose between the Double and Decimal overloads around it. Stricter option settings, or a change to the setting's type, would turn that into a build error or an ambiguity.

I'll wrap the setting in CInt at each call. That keeps the fix local and leaves the arithmetic and rounding mode alone. The other way would be to retype the setting itself, but that touches the settings designer and any stored user configuration. The same pattern appears in the simplified-invoice line form and the product form, so those change too. The product form also has a context-menu handler that needs its signature adapted. I also need to search the project for any other use of fadecimali as a rounding argument.

For edge cases: CInt throws if the stored value cannot be read as a number, but the current implicit conversion would fail there as well. A fractional value would be rounded by CInt, which is unlikely for a decimals count. Tests should pin the results. A net price of 100 at 22 gives 122, and 122 at 22 gives 100. A price of 100 with SC 10% then MG 5 gives 95, and quantity 2 gives 190. A value exactly at a midpoint must round away from zero.